In the data logger view, any navigation request whose key is not the settings page goes nowhere, because the base navigation receives nothing to act on. These requests should reach the base navigation with the original request, so that every page other than settings opens as intended.

When the parameter is a DataLoggerNavigationParameter, the override switches on NavigationKey. The SettingsPage case handles itself and returns. Every other key drops through to base.NavigateTo(viewModel). That local is declared as null before the switch, and no path that reaches the call ever assigns it, so the base always gets null. Those navigations probably fail or do nothing.

Giving the base a freshly built view model does not fit, because this override has no way to know which view model fits an arbitrary key. The base already knows how to handle its own navigation type, so I will pass the original parameter through unchanged and drop the unused local. The else branch for plain modal requests stays as it is and still opens the About dialog. I still need to check that the base overload accepts this parameter type as intended. A test should send a non-settings key and confirm that the base receives the same parameter object, not null. A second test should confirm that SettingsPage still returns before the base is called.